Placed game entities do not survive a save and reload of a map. When a scene is written out and read back, an instanced entity loses the estate it belonged to and every entity-specific setting made in the property grid. Those settings fall back to the definition's defaults and never reach the native entity. Saving and loading a map should bring each entity back exactly as it was: same estate, same setting values, and pushed to the engine object. Entities should also keep sitting on the ground when the terrain under them is edited.

Right now InstancedGameEntityShape keeps its owning estate in m_pEstate. It exposes that through a read-only property. It listens for EstateBeingDestroyed so it can fall back to EstateManager's default estate when its own estate goes away. It has no serialization of its own. The base class writes and reads whatever it knows about, and nothing records the estate or the values in m_pPropertyTable. The scene is gaining IDeserializationCallback support, and players and estates are learning to restore themselves. Entities are the missing piece: after a load, the estate link is gone and the dynamic properties are whatever the definition defaults to.

I'll add a deserialization constructor and a GetObjectData override, each chaining to the base. Each writes a short version field, currently 0, so the format can evolve. I store the estate as an object reference so the formatter can resolve it to the same Estate instance the EstateManager deserializes. The property table isn't a plain serializable thing, so I flatten it into two parallel arrays: the PropertySpec names and the current values at the same index. A missing table just writes empty arrays. The constructor also subscribes to EstateBeingDestroyed, like the normal path does. If anything throws mid-read, I dispose the base in a finally so a half-built shape doesn't leak native state. I still need to check whether that dispose also drops the event subscription.

I can't apply the values in the constructor. The base's OnDeserialization reapplies the definition, and that rebuilds m_pPropertyTable with defaults. Writing into the table any earlier would be thrown away. So I hold the names and values in fields. In my OnDeserialization override I call the base first, then copy each loaded value over the fresh defaults, then push the result to the native entity and clear the temporary arrays. If the table doesn't exist after the base has run, the loaded values are simply dropped rather than crashing the load.

To push the values, I write a helper that clears the native instance's dynamic properties. It then sets each one using the DynamicPropertyName from the EntityDynamicPropertyTemplate stored as the spec's tag. It does nothing when m_pInstance or the table is null. I could instead set each property one at a time as I overwrite it. But clearing and rewriting the whole table leaves the native side matching the table exactly, with no stale values from a previous definition.

I also need terrain following. A helper lazily builds a TerrainHelper.TerrainCallbackHandler in VBaseAlloc_rel memory the first time a definition is applied, so the entity is re-grounded when terrain changes. It must only allocate once, hence the null check on m_pTerrainCallbackHandler. Who calls it, and where that handler is freed, belongs with the definition code and Dispose, and needs a look. The estate property gains a setter, so loading code or the property grid can assign an estate directly.

Edge cases: a saved property name that the current definition no longer has goes through the table's indexer. I need to check whether that throws or adds a stray entry, because a definition change between save and load would hit it. The two arrays are written together, so their lengths match unless a file is corrupted. A null estate should round-trip as null and then be fixed up by whatever estate validation runs afterwards. A test should save a scene with an entity that has a non-default estate and changed dynamic properties, reload it, and check both the managed table and the native instance's values. It should also cover an entity whose table is empty, and one whose saved name is missing from its definition.